In the Redshift-to-Snowflake create-table conversion, table rewriting fails when the object-tagging helper is not set. This can happen in some conversion setups, for example when tagging is not configured. Table conversion should still finish in that case, just without the comment clause. A missing tagging step should not break a create-table translation.

In this file, both return paths of the create-table replacement call ObjectTaggingUtils.AddCommentClauseToTable directly. The first is the early return that passes the result by ref. The second follows the empty-table-definition EWI check. If ObjectTaggingUtils is null, the call throws before the method can return true. The sibling RSCreateTableReplacer has the same unguarded calls, and the same fix is going in there in the CTAS branch and the main path. Keeping the two replacers consistent matters, so I mirror the same approach here. I use the null-conditional call. With it, result is simply left as it was when tagging is absent. I could branch on whether tagging is configured, but that would add a second code path for no gain.

The out-parameter is the subtle part. When the call is skipped, result keeps the node that was already built, and that is what I want. A test should run both paths with ObjectTaggingUtils null. It should check that each returns true with an unchanged result and no comment clause. It should also check that the empty-table EWI is still added.